Two test classes each have their own private copy of a helper. It captures what a stretch of play writes to the console: sound cues and log lines. The copies have drifted in name and wording. Tests should share a single capture utility on the common test helper, so new tests can check audio without copying it again.

Right now, the enemy-shooter tests have a private Sounds(Action) and TitleTutorialTests has a static Heard(Action). Both swap Console.Out for a StringWriter, run the action, restore the old writer in a finally block, and return the captured text. They differ only in names. I'll move one public version onto the static Game helper, next to Shown and All<T>. The name Heard fits better than Sounds because the output holds log lines as well as sounds. The class needs System and System.IO for Action, TextWriter and StringWriter.

All five call sites will switch to Game.Heard, and the two private copies go away. Restoring in finally still matters, so a failing assertion inside play can't leave later tests writing into a dead StringWriter. Nesting still works because each call saves and puts back whatever writer was current. No new test is needed for the helper itself, because the existing sound assertions already cover it.